The electronic-accounting entities only carry each report's header attributes: period, request type, seal and certificate. Pólizas del periodo, Auxiliar de folios and Auxiliar de cuentas have nowhere to hold their body. That body is the pólizas with their transacciones, comprobantes and payments (cheque, transferencia, other methods), the folio detail with its comprobantes, and the accounts with their movements. Without it the business layer cannot build a complete report object from the period's póliza lines and manually assigned UUIDs, and no full XML can come from it. The report objects need to carry the whole SAT structure.

Today the entity classes for the three auxiliary reports stop at the root. The pólizas header class ends with Sello, noCertificado and Certificado. The folio-auxiliary header does the same. The detail class CLS_RepAux_DetAuxFol is empty, with only a comment saying the detail is filled elsewhere, by CLS_AuxiliarDeFoliosBAL.AuxFoliosZalbenoEntity_det. The account-auxiliary header likewise has no accounts. Anything that wants to populate these objects has nowhere to put the children, so GetPolizasObject in CLS_PolizasSAT_BAL can only throw.

I want the object graph to mirror the SAT schema element by element. Pólizas hold a list of póliza, each with NumUnIdenPol, Fecha and Concepto. Each póliza holds transacciones carrying NumCta, DesCta, Concepto, Debe and Haber. Each transacción holds its lists of CompNal, CompNalOtr, CompExt, Cheque, Transferencia and OtrMetodoPago. The folio auxiliary gets a DetAuxFol whose pólizas carry ComprNal, ComprNalOtr and ComprExt. The account auxiliary gets Cuenta entries with SaldoIni, SaldoFin and a DetalleAux list of movements.

The comprobante elements overlap heavily: UUID_CFDI, serie and folio, foreign invoice number, TaxID, RFC, MontoTotal, Moneda and TipCamb. I could write one class per element, six in all. Instead I use a single CLS_ComprobanteEntity for all of them and document that each element uses only its own subset of attributes. That keeps the builder code simple: one row-to-comprobante routine serves both reports. The cost is that the writer must know which properties belong to which element, which the summary comment does not list. MetPagoAux only appears on the folio-auxiliary comprobantes, and the shared class has room for it.

Every collection is initialised to an empty list, and DetAuxFol to a new instance. That way builders can append without null checks, and serializers can iterate even when a póliza has no comprobantes or payments. That case is common, because most partidas carry none. Moneda and TipCamb stay as strings so an absent optional attribute can simply be null and omitted, rather than becoming a zero exchange rate. The folio-auxiliary póliza's Fecha is nullable. Rows feeding that report probably can come without a date, and a default DateTime would write a bogus 0001-01-01. Elsewhere Fecha stays a plain DateTime because the póliza lines should always have one; that needs a look against the data. Amounts are doubles, so the XML writer will have to format them with invariant culture and fixed decimals.

Other code moves with this. GetPolizasObject now builds the tree. It groups lines into pólizas by NumUnIdenPol and into transacciones by NumUnIdenParti, or one per line when the partida is empty. It then adds the hand-assigned UUIDs from GetSimpleHelpTableUUIDAsig as CompNal entries when the line doesn't already carry them. The folio-auxiliary detail builder mentioned in the old comment probably needs to fill DetAuxFol.Polizas now. Any code that constructed these headers will keep compiling, since the additions are new properties only.

Tests should pin down a few things. A freshly constructed header has empty, non-null collections. Grouping produces one póliza per number and one transacción per partida. A manually assigned UUID shows up exactly once under CompNal and is not duplicated when the line already has it. A folio-auxiliary póliza with no date keeps Fecha null.